The online payment pages check Razorpay's success signature in the browser. To do that, the anonymous GetPaymtSecret call returns the tenant's host record, payment secret included, to any visitor. The secret should never leave the server. The browser should only send the order id, payment id and signature, and get back whether they match. Registration and renewal payments must keep working as they do today.

Today GetPaymtSecret is marked AllowAnonymous and returns the FentetorHost that fentetorUserService.GetPaymtSecret finds for Request.Host.Host. Each registration page then builds orderId + "|" + paymentId, computes an HMAC-SHA256 with PaymentSecret, hex-encodes it and compares it with the signature. Because that check runs in the browser, the secret itself has to be sent to the browser. I'll move the computation into the controller: the action takes orderId, paymentId and signature, computes the HMAC in a private CalculateSHA256 helper, and returns a bool. I'm keeping the route and the name rather than adding a new endpoint, so that the old call can no longer return the host record and StaffUIService.GetPaymtSecret only needs the three arguments. It stays anonymous, because the public registration callback may run without a signed-in user.

The helper hashes with Encoding.Default, which should be UTF-8 on .NET Core and so agree with what Razorpay signs. The output is lower-case "x2" hex, compared exactly against the signature. If no host row matches, the service call probably returns null and the action would throw; that still needs a look. Both client pages must drop their local hashing, check that signature isn't null, then await the server answer. The test should show that a correct signature returns true, that a changed payment id returns false, and that a bare request never returns the secret.